On the checkout delivery-details page, a returning customer cannot sign in with their mobile number and password. A new customer cannot create an account there either. Both need to work from that page. Any error, such as wrong credentials, a mobile number already registered, or a wrong captcha, should show on the same page, and the customer should stay in checkout after signing in. Separately, checkout still sends customers to Paytm. We are moving to Instamojo, so the final step should start an Instamojo payment instead.

The existing checkout action ends by putting the new customer id, the amount and an empty LoginError into Session, then redirecting to the Paytm initiate action. Changing the gateway means pointing that redirect at the Initiate action on the Instamojo controller. That controller and its action still need a check to confirm they exist and read CustomerID and Amount from Session the same way. The delivery-details page has no POST handlers for signing in or signing up, so its forms have nowhere to go.

I'll add two POST actions in this controller that take a FormCollection. Both report problems through Session["LoginError"] and always redirect back to DeliveryDetails on Home. This matches how the page already gets its error text, and it keeps the customer in checkout instead of sending them to a separate account page. Sign-in looks up a CustomerModel by Mobile and Password. On success it sets cLoginStatus to "Yes" and CustomerID. Sign-up rejects a duplicate mobile using DataLib.IsDuplicate, then compares the posted CaptchaCode with Session["CaptchaCode"]. After that it builds the customer with id max+1, using DefaultIfEmpty so an empty table starts at 1, saves it, and logs the customer in the same way.

There are edge cases to keep in mind. Session["CaptchaCode"] has to be set by whatever renders the captcha, and the max+1 id is not guarded against concurrent sign-ups. The view's forms must post fields named Mobile, Password, CustomerName, Email and CaptchaCode. Tests should cover these outcomes: wrong credentials give "Wrong mobile or password", a duplicate mobile gives the already-registered message, a captcha mismatch gives "Wrong captcha code", and a successful sign-up stores the next id and sets the session. They should also check that checkout redirects to Instamojo.